The free-text search definitions for the project list no longer compile against the current search framework and project model. The project kind is now a ProjectType rather than a registry entry type. Several names the search setup relies on have moved or been renamed: the keyword contexts, suggestion modes, edit-grid cell types and the completed parse phase. The Scope and Language names are also now ambiguous. The project list search should build again and keep the same meaning for users: Online, Package, Type CheckedOut and Type FromPackage must still select the same projects as before.

Today this class sets up the free-text search for the project list. It registers properties such as Online and Package as yes/no conditions on p.Model.CoreInfo.Type, which it compares against ProjectRegistryEntryTypes values. It adds keywords to scopes using KeywordContext.ExactMapCI and SuggestionProviderModes.SuggesterOnlyInMeaningfulContext. Its custom properties (TargetProp, TypeProp, StatusProp, DomainProp, ClientProp, ProjectProp, SubjectProp) each end Parse by setting parseState.Phase to ParsePhase.ScopeApplied. None of this matches the current project model and search library. The type field is now a ProjectType, and the related code elsewhere already uses members such as ProjectType.Local and ProjectType.ServerProject.

The core of the work is translating the project-kind conditions without changing what they select. Online and "Type CheckedOut" both test for the online entry, so both become ProjectType.LocalCopy. Package and "Type FromPackage" both accept a package or a vault package, so both become ProjectType.Handoff or ProjectType.HandoffPackageLocalCopy. I am treating the checked-out online project as the local copy, and the vault package as the handoff package's local copy. That mapping is my reading of the new enum, and the enum definitions still need a look to confirm it. What must not drift is the pairing that the comments promise: the property and the Type keyword have to use the identical expression in each case. I change them together.

The search-framework renames are mostly mechanical. The parse phase that marks a finished property becomes ParsePhase.Completed. The exact case-insensitive keyword context is replaced by KeywordContext.All, used for Equals/NotEquals and for the yes/no scope's Equals. The meaningful-context suggestion mode becomes SuggestionProviderModes.Append. The separated-source-languages cell type becomes EditGridCellTypes.Combo. I am not certain these carry exactly the old semantics; All is probably broader than an exact case-insensitive map. The nearby comments say Equals is "matched exactly, ignoring case" and describe separated source-language cells. Those comments need checking against the new behaviour and should be reworded if they no longer hold.

The usings need tidying too. The EF Core search implementation, the networking communications, the license plugins and the security WCF namespaces are no longer needed. This file now needs the server-project networking namespace and the translation environment namespace. Bringing those in probably introduces a second Scope type, so I alias the search scope as SearchScope through a using directive. I use that alias in ConfigureScopes, in the yes/no scope construction and in every Parse signature. Renaming the framework type or fully qualifying each occurrence would be noisier. Similarly, Language.Languages in the TargetProp constructor becomes ambiguous once the new namespaces are imported, so I qualify it as RentaZo.Languages.Language.Languages.

Edge cases are few because the parsing logic itself is untouched. Word and position handling, the lower-casing of language codes once in the constructor, and the lambdas built for status, domain, client, project and subject all stay as they are. The risk lies only in the enum mapping and in whatever the new keyword contexts and suggestion modes actually do. Any other callers that implement the same Parse signature with the old Scope name will need the same treatment, and I should check for them.

A test should pin down four things. "Online Yes" and "Type CheckedOut" return the same projects, and only local copies. "Package Yes" and "Type FromPackage" return the same projects, covering both handoff kinds. Every custom property's Parse leaves the state at Completed with its property and lambda set. Equals is still recognised in both the Source context and the yes/no scope, including in a different letter case if that is still intended.